The test helper that runs raw SQL against the database can only write rows. It gives nothing back. Tests for deposit, withdrawal, registration and password recovery need to check what those forms left in tb_hukou and tb_chuxuxingxi, so the same helper should also return a single value from a query.

Right now the static Sql helper in the test utilities opens a connection from DatabaseHelper, binds each value as @p0, @p1 and so on, and calls ExecuteNonQuery. That return value is thrown away. It is fine for seeding a test's own rows. But the forms now update bankIDbalance, insert tb_chuxuxingxi rows and change bankcipher, and the tests need to read those results back. Writing a second helper would repeat the connection and parameter code. Instead I'll change the return type to object and call ExecuteScalar. It still runs inserts and updates, so existing void-style callers compile unchanged and can ignore the result.

A few edge cases matter. ExecuteScalar returns null when a query produces no rows and DBNull for a SQL NULL. Tests that compare balances have to handle both, and probably convert decimals explicitly. The tests should pin down that a withdrawal larger than the balance leaves bankIDbalance untouched and adds no record row.